Dates sent to the ledger server follow the machine's regional settings. On a PC whose culture uses a non-Gregorian calendar, such as Thai, the year comes out wrong and the server rejects or misreads the date. Every date sent to the server should use the Gregorian yyyy-MM-dd form.

When the pay-in summary is loaded, the template URL gets today's date through an interpolated `{DateTime.Today:yyyy-MM-dd}`. That format uses the current culture. The request still claims `dateFormat=yyyy-MM-dd` and `locale=en`, but under a culture whose default calendar is not Gregorian, the year from the custom pattern is that calendar's year. Under th-TH, for example, it is the Buddhist year. The server then receives a date in a different year.

I could set one invariant culture for the whole process. That would also change how dates and amounts look in the UI, so instead I format each outgoing date explicitly with `CultureInfo.InvariantCulture`. The same bare `ToString("yyyy-MM-dd")` pattern shows up in the loans, loan and savings transactions, product forms and the deposit account page, and all of them need the same fix. Other call sites probably still need a search. A test should run under a Thai culture and check that the query string carries the Gregorian year.